In the Alien Queen story scene, tapping the dialog to finish a line that is still typing also cancels other delayed work on the scene, such as the pending reveal of the play button. Tapping again after the last line has finished can also hit the text array past its end. A tap should only complete the current line, and taps after the last line should do nothing.

Right now AdvanceText handles the "text not finished" case by calling StopAllCoroutines, then setting the full line. That stops the TypeText coroutine, but it also kills anything else running on the component. The old comment says this includes a pending ButtonPlay reveal, and a DismissTutorial started earlier would be cut off as well. So a quick tap at the wrong moment can leave the play button hidden or the dismissal half done. The fix is to keep the Coroutine handle returned by StartCoroutine whenever TypeText starts, both in the initial setup and in AdvanceText, and stop only that handle. StopCoroutine on the stored handle ends just the typewriter and leaves the rest alone. Other tutorials have the same pattern (ExplainObjectives, MissionSelect, Level1, FireRobotHostage, Controls), so I'm applying the same change to each.

Once the dismissal coroutine survives, AdvanceText can be called again while the scene is already closing. In that state _currentIndex has moved past the last line, and indexing _tutorialText would fail. I'll add an early return when _currentIndex >= _tutorialText.Length. A test should check three things. Tapping during typing shows the full line and the ButtonPlay reveal still happens. Tapping after the final line throws nothing. Each new line starts exactly one typewriter.